The ad manager gets its event callbacks wired up at startup, but it is never initialized. Until it is, it cannot talk to the ad server, so no adverts load in the editor test flow or at runtime. Ads should work right after startup.

At startup, MiderelAdverts subscribes to SelnoRelAdManager's static events, OnPresentSector and OnProcessServerFlags, using a minus-then-plus pattern so a handler is never added twice. It then starts the TestingAdManagerInEditor coroutine. Nothing ever calls Init on SelnoRelAdManager.Instance, so the manager probably has no client and no version to send with its requests. That is why it never reaches the server flags or sector callbacks we subscribe to.

I'll call Init right after the subscriptions and before the coroutine starts, so the handlers are in place before any server response arrives. I'll pass three arguments. The first is the SelnoRelter from SelnoRelterManager.Instance.GetSelnoRelter(null), cast to BasicSelnoRelter. The second is BuildConfig.GetData("ClientVersion"). The third is 1, a value whose meaning is unclear from here and still needs a look. The cast throws if GetSelnoRelter returns a different type, and I should check whether a null key can return null. I should also check that Init can safely run again if this setup runs more than once. A test should confirm the server flags callback fires after startup.